Several test files need to read or flip a named row, usually a switch, on the form currently on top of the test host. Each file does it in its own way. One test class has a private helper that digs through FormPage.PageModel. Another spells out the whole PropertyGroups query inline. This duplication makes tests noisy and easy to get wrong. Any test should be able to look up a form row by name through the shared test host in one short call.

Right now this test class has its own private Switch(name) helper. It casts host.Top to FormPage, takes its PageModel, flattens PropertyGroups and returns the single Property whose Name matches. It exists only because the class needs to toggle "Per ha" and "Abgabe an WG/EZG" and then assert on "Abgabe an WG/EZG". Another test class needs the same lookup for "Mehrschnittiges Feldfutter" and writes the query inline through host.Model<FormPageModel>(). The logic is identical in both places, and nothing else in this class needs the private helper.

I'm moving the lookup onto the test host as a public Switch(name), since every test already holds a host. There it can go through Model<FormPageModel>(), which reads Top.BindingContext, rather than casting Top to FormPage. That is probably the same object here, but it avoids tying the helper to the page type. Model<T> uses an "as" cast, so on a non-form page it returns null and Switch fails with a NullReferenceException instead of an InvalidCastException. Single still throws when the name is missing or appears twice, which is the strictness I want in a test.

Once the helper lives on the host, this file drops its private Switch and its using of ELSA.Entities.Properties. The host method spells out the Property type in full. Every call site becomes host.Switch(...), including the assertion that "Abgabe an WG/EZG" is false again after "Verwerfen". The other test file's inline query collapses to the same call. The existing scenarios are the test: they should still pass unchanged, which shows the shared lookup finds the same rows.